When a remote text file is requested and nothing comes back, the error check that follows can report no failure, so the caller gets an empty string with no explanation. A failed or empty transfer should surface the real network error.

Right now the result of networkClient.RequestFile goes straight into nmFileHelper.StringFromByteArray. Only after that is LastErrorInfo.ErrCode compared with ns_err_ok to build strErrorInfo. If the request fails asynchronously, the error is probably not recorded yet when that check runs, because the empty reply comes back before the failure is known. The check then sees ns_err_ok and treats the empty text as a valid file. I'll hold the bytes in a local, and if they are null or zero-length, call networkClient.WaitError() so the client has settled its error state before the existing check reads LastErrorInfo.

I don't want to wait after every request, because a good transfer shouldn't pay that cost. A real empty remote file will also trigger the wait. That should be harmless as long as WaitError returns quickly when no error is pending, but that still needs a look. It also needs checking that StringFromByteArray copes with null. A test should simulate a failed RequestFile that returns null or empty bytes and assert that strErrorInfo carries the network error message, not nothing.